The Address message class and its Builder are hard to read and review. The host accessors, serialization methods and static field helpers copy `this`, parameters and the current field value into extra locals with unclear names before using them. That hides the memory-barrier ordering around `host_`, which is the part a reviewer actually needs to check. I want these methods to read directly and plainly. Behaviour must stay exactly the same, including the barrier placement, return values, serialized bytes and computed sizes, so callers and the wire format are unaffected.

Right now every accessor in Address takes a detour before touching a field. `setHostField` copies `@this` into `obj`, then into `expr_0D`, and copies `value` into `value_00020` and then into `result`. After that it assigns `host_`, issues a `MemoryBarrier`, and returns `result`. `getHost` and `getHostBytes` alias `this` as `this_001` and read the field into `host_R`. `writeTo` keeps `output` in `output_00201` and `this` in `expr_17`. The serialized-size method stores the running `size` in `expr_15` before adding `computeStringSize`. The Builder's `getHost` and `getHostBytes` have the same `this_001`/`host_R` pattern. None of these copies does any work. Each one is a plain reference or value copy with unclear naming, and together they make it hard to see where `host_` is actually read or written relative to the barriers.

My plan is to collapse each alias into the thing it stands for. The static helpers operate on `@this` and `value` directly. The getters read `host_` once into a local named `host`, and the serialization paths use `output` and `host_` in place. The size computation becomes `size += computeStringSize(fieldNumber, host_)`. I am deliberately keeping the single local snapshot in the getters. Type-testing `host_` and then casting it with two separate field reads would differ from today's single read, so I keep `host`, not the field. The barriers stay exactly where they are: before the read in the getters, `getHostField` and the serialization paths, and right after the write in `setHostField` and after the cached write in the instance `getHostBytes`. The instance `getHost` still writes the decoded text back to `host_` before its second barrier, as today. The Builder methods have no barriers today and gain none.

I need to confirm the ordering really is unchanged. In `writeTo`, `output` and `this` are captured before the inner barrier today, but `host_` is still read after it, and that stays true. In the size method, a C# compound assignment reads `size` before evaluating its right-hand side. That matches the old `expr_15` capture. The `fieldNumber = 1` locals stay as they are. `setPortField` simply assigns and returns the value, with no barrier before or after.

As for edge cases: `setHostField` still returns exactly the object it was given, including null, and it does not check the argument. The proto3 rule that an empty host or a zero port is not written depends on `isStringEmpty(host_)` and `port_ != 0`. I leave both conditions as they are. A negative port still goes through `computeInt32Size(2, port_)`. The string/ByteString caching swap in both getters keeps the same direction and replaces `host_` the same way.

Nothing outside these methods should need to change, because every signature, attribute and modifier stays the same. The `IKVM` attributes on the synthetic static helpers in particular stay in place. Any callers of `setHostField`, `getHostField` or `getUnknownFieldsOf` probably rely only on those signatures, but that is worth a quick search.

A test should pin the observable behaviour. A message with host "localhost" and port 8080 should report 14 as its serialized size and should serialize to the same bytes as before. A message with an empty host and a zero port should serialize to only its unknown fields. Calling `getHostBytes` and then `getHost`, and the reverse, on both Address and its Builder should return matching text and bytes, and the repeated calls should return the cached form. A direct check that `setHostField` returns its argument, and `setPortField` its port, would also guard the helper contracts.